The event provider for the data-service member events compares delegates during handler removal by first casting each stored delegate to Delegate before calling Equals. This applies to MemberCreate, MemberDelete, MemberReplace and MemberRename. The cast adds noise to four nearly identical remove accessors. The sibling providers in the same namespace are being tidied to drop these redundant casts, so this provider reads inconsistently until it matches. Removal behaviour must not change: the first matching sink is removed, and unknown handlers are ignored.

Each remove accessor in this provider walks m_aEventSinkHelpers and casts every entry to CIDataServiceMemEvents_SinkHelper. It skips the sink when the relevant delegate field, such as m_MemberCreateDelegate, is null or does not equal value. The equality test wraps the field in a cast to Delegate before calling Equals. Every delegate type derives from Delegate and already has Equals, so the cast changes nothing about which overload runs. It is only clutter. The other event providers in the namespace are getting the same cleanup, so I want the four checks here to call Equals directly on the field.

I keep the logic exactly as it is. I keep the null guard in front, because calling Equals on a null field would throw. I keep the continue structure, and I keep only the first matching sink being removed. The comment already states that contract. A handler added twice needs two removals, and an unknown handler leaves the list untouched. I am not reshaping the loop to match the if-and-remove form the sibling files use. That is a larger rewrite and adds nothing here.

A test should pin down the points this edit could disturb, for each of the four events. Removing a registered handler drops exactly one sink and unadvises it. Removing a handler twice after adding it twice empties the list. Removing a handler that was never added changes nothing. A sink created for a different member event, whose field is null, is skipped and not removed.